On the DLL selection page of the interop wizard, a saved DLL that no longer exists still gets a slot in config.dlls, but that slot is left null. The page also moves on to the next page even when collecting the DLLs or building the application fails. Missing DLLs should be dropped, and the application should be built from the ones that remain. On failure, the error should be shown and the wizard should stay on this page.

Right now OnNextClick sizes config.dlls to listView.Items.Count. For any row whose Tag reads "FILE NOT FOUND" in any case, it skips the assignment but still advances count, so that entry stays null. BuildApplication then gets an array with holes in it. The first row no longer reliably names the MFDll, and null entries probably break whatever reads the array. The catch block only shows the message and falls through to return NextPage. So a failed build still moves the user forward with a half-made config. The fix is to collect the rows that exist into an ArrayList and convert it with ToArray(typeof(CDLLInfo)), which keeps row order without gaps. Compacting in place with a second counter would also work, but the array would still be oversized. In the catch I return this so the page stays put. The comment at the Sorting setup should now say that the first row whose file exists names the MFDll.

The edge case is when every row is missing. config.dlls then becomes empty, and I expect BuildApplication to throw, which shows the message and keeps the page. That still needs a check. A test should use one missing and one present saved DLL, and assert that config.dlls holds only the present one, that the DLL name and count come from it, and that the next page is returned with no message shown. With only the missing DLL, it should assert that the page stays and exactly one message appears.